In huoDongOnClick's moveButton, the boolean that decides whether a button slides to 1200 or -1200 is named `fri`, which says nothing about its purpose. Give it a name that states what it tracks so the button layout logic is readable. Behaviour must not change.

moveButton walks huoDongButton in order with a flag that starts true and flips to false when it reaches the clicked button. The clicked button gets SetIsMove(true,true,740,true). Every other button gets 1200 while the flag is still true and -1200 once it is false. So the flag means "we have not yet passed the clicked button". The name `fri` hides that, and the comment above the loop has to explain it.

I'll rename it to beforeClicked and update the comment, which names the variable, to match. Restructuring the loop, for example by finding the clicked index first, would also make the intent clear. But it touches more code for no behavioural gain, so a plain rename is enough. The variable is local to moveButton, so nothing outside the method needs to change.

A check should confirm the same split as before. Buttons earlier in the list go to 1200, the clicked one goes to 740, and later ones go to -1200.